The review-B scene compares menu and walkie-talkie clicks against enum member names that no longer match the UI classes. The names used are UIReviewBMenu.Click.GIVEUP and UIReviewBWalkieTalky.Click.LONG_PRESS, so the project fails to build. The scene's click handling needs to use the members those UI components now expose, so that exit-during-play and the hold-to-record switch work again.

In this scene the menu's onClick handler acts only when the click equals UIReviewBMenu.Click.GIVEUP, and only while curMode is Mode.PLAY. The walkie-talkie handler acts on UIReviewBWalkieTalky.Click.LONG_PRESS and switches to RECORD from any mode. The UI click enums probably now call these members EXIT and ACTIVATING. Other scenes are being moved to renamed members in the same way, for example PLAY to PLAY_SOUND and RECORD to RECORD_SOUND, and FINISH_GO_TO_ERROR to FINISH_ERROR. These references no longer resolve.

I only change the enum names. The conditions and what each branch does stay as they are. The mode check, ignoring the menu click outside PLAY, and deferring the RECORD switch to the next pass all stay the same. I should confirm that EXIT and ACTIVATING mean the same user actions as GIVEUP and LONG_PRESS, because a mismatch would compile but behave differently. A test should check that EXIT during PLAY starts the exit flow, that EXIT in other modes is ignored, and that ACTIVATING switches to RECORD, including while the exit prompt is open.